The same date-sorting recipe appears three times in the export code. It puts the domestic invoices and the foreign invoices in order by datafact, then by nrfact, before they are numbered. It also puts customer payments in order by dataplat before they are inserted into the inca DBF. The dates are stored as dd.MM.yyyy text, so each copy rebuilds a year-month-day key by hand. I want this logic written once, so that the three places cannot drift apart and any fix reaches all of them. The resulting order of invoices and payments must stay exactly as it is today.

Today, inside BEco_Click, three tables are reordered the same way before they are used: dtlocfD, dtlocfF and dtDcarCli. Each time, a temporary expression column "datasort" is added. It is built from SUBSTRING(col,7,4), SUBSTRING(col,4,2) and SUBSTRING(col,1,2), which makes a yyyyMMdd string out of the dd.MM.yyyy text. DefaultView.Sort is then set to that column, plus ",nrfact" for the two invoice tables. The view is copied with ToTable(), and the helper column is dropped. The only things that differ between the copies are the date column name and the extra sort keys.

The reason to change it is duplication. The substring positions are easy to get wrong when copied. If the date format or the sort rule ever changes, three places would need the same edit. The comments next to each copy repeat the same explanation as well.

I will add a small private method to the same class. It takes the table, the name of the date column, and a string of further sort keys to append after "datasort", such as ",nrfact" or an empty string. It returns the sorted table. I keep the extra keys as a raw suffix instead of an array, because that matches how the call sites already build the sort expression and keeps the body a straight lift of the existing lines. A general sort utility that parses dates with DateTime would change behaviour for malformed strings, and that is more than this cleanup should take on. The format explanation moves into the method's doc comment, and the comments at the call sites become shorter.

On edge cases: the method mutates its argument by adding "datasort" before it reassigns the local to the ToTable() result. The caller gets a new table, and the original keeps the extra column. That is the same as what happens now, because every caller immediately overwrites its variable with the return value. If a table already had a "datasort" column, Columns.Add would throw, just as it does today. Dates that are not exactly dd.MM.yyyy sort as badly as they do now. The column name is concatenated into the expression without escaping, which is fine for plain names like datafact and dataplat. The Rows.Count > 0 guards around the invoice calls and the InsertIntoDBF call after the payment sort stay exactly as they are.

A test should feed a table whose dates span different years and months in a non-chronological order. The result should be ordered by year, then month, then day, not by the raw text. For the invoice case, rows on the same date should come out ordered by nrfact. The returned table should have no "datasort" column and should keep every other column and row.